In the data-miner view model, several backing fields have Hungarian-style prefixes that don't match their types. The boundary range fields (min, interval, max), including the X and Y variants, are doubles but carry an "i" prefix, as if they were integers. The trim-distance extreme counter is an int but carries a "d" prefix. Anyone reading the class is misled about the value types, which matters where integer and floating-point handling differ. The field names should match their declared types. Public property names and behaviour must not change.

The class uses Hungarian-style prefixes on its private fields: m_b for bools and m_s for strings, and by the same logic m_i for ints and m_d for doubles. Most fields follow this. A group of boundary fields does not. m_iBoundaryMin, m_iBoundaryInterval and m_iBoundaryMax are declared as double, and so are their X and Y counterparts: m_iXBoundaryMin, m_iXBoundaryInterval, m_iXBoundaryMax, m_iYBoundaryMin, m_iYBoundaryInterval and m_iYBoundaryMax. Going the other way, m_dTrimDistExtrNumUpDown is declared as int. The public properties that wrap these fields already use the right types, double for the boundaries and int for TrimDistExtrNumUpDown. So the only mismatch is in the private names.

The likely cause is that the boundaries started out as integer ranges and were widened to double without renaming. The trim counter was probably copied from a neighbouring double field. Either way, someone reading BoundaryMin's getter can wrongly assume integer semantics. That matters when thinking about interval stepping or comparing against data values.

I'll rename the fields so the prefix matches the type: m_d for the nine boundary doubles and m_i for the trim counter. I considered the other direction, changing the types to fit the names. That is wrong. The properties expose double and int, and the UI binds through those properties. Changing field types would force casts or change behaviour. Dropping the prefixes across the whole class would also work, but it touches far more code than this fix needs.

The renames have to be complete within the class. Every getter and setter that reads or writes one of these fields must use the new name. The declarations sit in scattered places. The general boundary fields are declared near the top, next to m_bSpecifyBoundaryRange and m_sBoundaryText. The X and Y fields are declared directly after their properties. So I need to find each one rather than assume they are grouped together. Initial values must stay the same: min and max start at 0, interval starts at 1, and the trim counter starts at 0. Each setter must still call OnPropertyChanged with the same property-name string. I still need to check whether any other method in this class, such as boundary-text generation or macro recording, reads the fields directly instead of through the properties. Any such use must be renamed as well. The fields are private, so nothing outside the class can depend on them, and no other file needs to change. Reflection or serialization by field name is the only risk, and I should search for that.

One thing to watch: m_dYBoundaryMin and the others must not collide with an existing field of the same name. Where the m_i and m_d forms both already existed, renaming would produce a duplicate-declaration compile error. A search before renaming settles this.

Because this is a pure rename, behaviour should not change, and compiling is the main check. Any test should confirm that each boundary property (general, X and Y, for min, interval and max) round-trips a fractional value such as 0.5 unchanged, that the defaults are 0, 1 and 0, and that TrimDistExtrNumUpDown round-trips an int. Each setter should also raise PropertyChanged with its own property name.